When a user cancels the progress dialog during the uncut, inverse-cut or uncut-with-intersections rounds of the framing cut commands, the command does not stop. The loop goes on to another round, with the same selection in at least one path, so the user cannot really back out. Cancelling should end the whole command straight away, with a Cancelled result and no further selection prompt.

In each of these paths the loop calls a worker (UncutBeams, Cut with the inverse flags, or Uncut) and stores its return value in result. Only the commit and follow-up work sit inside a result != Cancelled block, so a cancel simply falls through and the loop continues. The existing comment in the UncutBeams branch says so directly: beams is not refreshed on cancel, so the loop runs again with the same selection. The user's cancel is absorbed, not honoured. I return result at once whenever it equals Autodesk.Revit.UI.Result.Cancelled, right after each of the three calls. Patching the loop condition or adding a break flag would also work, but an early return is the most local and clear fix, and the caller then gets Cancelled back directly. I also replace the outdated comment. The existing != Cancelled guards become always true after the early return. They do no harm, so I leave them in place.

One edge case needs care. In the inverse Cut path, the early return happens before the Progress.IsShown check that hides the dialog, so a cancel may leave the progress window open. I still need to check whether Progress is hidden somewhere else on exit. I also need to check how rounds that were already committed are kept. A test should cancel during a later round and confirm three things: the command returns Cancelled, no new selection prompt appears, and earlier committed rounds stay in the model.